When a keyword is edited in a grid or its editor, the edit goes through the object manager's UpdateObjects and is stored, but the views (tree, grids, editors) apparently never hear about it, so they can show stale values. Each edit should reach them exactly once, for both the single-value and the per-object-values forms of UpdateObjects. It should arrive after the value is stored and validated, so listeners see the state that validation sets. The LocalState and LocalStatus bookkeeping that validation and upload write along the way should not reach listeners as changes of their own.

Both UpdateObjects overloads currently do the same things and nothing more. They open a progress level, store the main objects (UpdateObjectsWithOutValidation for one shared value, dataService.Update.UpdateTheObjects for per-object values), then run validation and the follow-up steps and close the progress tasks. Neither overload tells the change service anything. UpdateObject, which an object's own property changer calls, is a separate path, and there the changer announces the change itself. So I leave it alone. Otherwise the same edit would be announced twice.

I want one changing/changed pair per call, raised at the manager level rather than on every internal property set. I call NotifyLocalObjectsChanging before the main objects are stored, so listeners can still read the old values. I call NotifyLocalObjectsChanged after the final progress step of the update branch, so the new value and the validated LocalState are already in place. I resolve the property descriptor once with SEMObjectComponent.GetPropertyThreadSafe from the first object. For the one-value form I pass the value and changeFactor. For the per-object form I pass propertyValues. The changing call is skipped, in the one-value form, for an empty property name, and in both forms for LocalState, LocalStatus and HasChangedChild, which are bookkeeping and not edits. In the per-object overload the descriptor and notifications go through dataObjects rather than semObjects. I still need to confirm that the two lists line up.

The test edits one keyword twice. The first edit sets Price to a single 1.5; the second passes an array holding 1000.0. I subscribe to both ComponentsChanged and ComponentChanged on ISEMObjectChangeService. The test should check that exactly two entries are heard, each the keyword's ID with "Price", so no stray LocalState or LocalStatus events and no duplicates. It should also check that 1000.0 is what the store holds, and that LocalState is no longer Normal once validation has run.